When a specific level definition is passed to LevelAtlasLoader.LoadAtlases, the atlas names come from that level. However, the custom-atlas check, the download-only decision and the shader swap still read LevelManager.CurrentLevel. So loading another level's atlases while the current level has its own custom symbols atlas uses the current level's atlas instead. The passed-in level should decide all of these, so preloading or switching levels shows the right symbols.

Today LoadAtlases takes names from the definition it is given, or from LevelManager.CurrentLevel when none is given. The documentation admits the inconsistency: bCustomAtlas tests LevelManager.CurrentLevel.symbolsAtlas, the built-in branch assigns CurrentLevel.symbolsAtlas.gameObject, and both that branch and the Resources shader swap gate on CurrentLevel.downloadOnly. If Genesis is current and has a custom atlas, and I ask for Exodus, symbolsReplacementAtlas becomes Genesis's custom atlas instead of Exodus's. I resolve one atlasLevel, the passed definition or CurrentLevel as a fallback, and read symbolsAtlas from it. For the download-only checks I use the method's downloadOnly value rather than CurrentLevel.downloadOnly. I still need to confirm that this value is derived from the same chosen level, so that the built-in/LoadAsset choice and the shader swap follow the same level.

Picking the level once keeps the two reads of symbolsAtlas consistent. With no argument, behaviour should stay the same because atlasLevel falls back to CurrentLevel. I update the doc comment to say all of these come from the definition passed in. A test should start the app, register a LevelAtlasLoader with a "symbols" reference atlas, make Genesis current with an assigned custom atlas, load Exodus, and assert that the reference atlas's replacement is named "Exodus_symbols", not the custom one.